The social-follow reward labels in the contact-us and coin-shop panels always show 500, whatever the Telegram and Instagram follow rewards actually are. If the rewards change, the UI promises the wrong amount. The labels should show the real reward for each network. The surrounding UI code should also be tidied to plain, idiomatic C#.

Right now ContactUs_UI shows the Telegram reward label whenever scr_ContactUs.getTelegramReward is false, and the Instagram reward label whenever getInstagramReward is false. Each label is built as faConvert(socialFollowRewardFa) followed by a hard-coded 500.ToString(). That literal has no link to what scr_ContactUs grants, so the label and the payout can drift apart. Taking the number from scr_ContactUs.telegramReward and scr_ContactUs.instagramReward keeps one source of truth and lets the two rewards differ. I keep the number appended after faConvert, as it is now, so the prefix conversion behaves the same.

CoinShop_UI has the same duplicated 500, so it needs the same fix there, or the two panels would disagree. While I'm at it, I want to drop the redundant this. qualifiers and the fully qualified System.Collections.Fa in favour of Fa. That means UserInterfaceTutorial's call changes too, and it relies on Fa resolving through the existing usings, which still needs a check. In CoinShop_UI, the onClick listeners can take method groups directly. A test should set different telegramReward and instagramReward values and check that each label ends with its own number, and that the labels stay hidden once the reward has been claimed.